Entering the guild beast boss fight from the "fight it now?" dialog does not work properly. The battle window's countdown does not follow the end time that entering the fight reports, and a boss fresh from entry is not shown as an ongoing fight. A player should be able to fight, revive, and reach the ranked summary.

At present the accessor ࢯ reads and writes m_endTime. The battle window probably uses it for its countdown. The entry reply (SCEnterGBoss) probably sets it too, so it shares a field with the end time the boss record already holds for its schedule. I am pointing ࢯ at m_beginTime instead, and documenting it as the fight's end as entering tells it. That keeps the window's countdown apart from m_endTime, which is probably still read for the opening and sign-up display. Renaming the field would be tidier, but I am keeping the change small; the doc comment says what the value means. I still need to check the callers of m_beginTime and m_endTime.

m_InitFlag starts out true, and the comment says it stays true until the battle window has shown this boss once. The window probably reads it the other way round, as "the fight is over, only show the summary", so a fresh entry lands straight in the end state. I am making it default false and rewriting its comment to match that reading. Whoever ends the fight then has to set it.

The test should pin down the full flow. The player enters beside a guild mate, and their damage appears in the grid. They are struck down and revive for 10 diamonds, going from 100 to 90. When the boss's last hit point is gone, the summary window opens and ranks the player above the mate.